In ExpCount, the binomial-tail calculation uses opaque local names: the array of binomial coefficients is called `s2`, and the previous coefficient in the Pascal-row step is called `a`. This makes the maths hard to follow and review. The names should say what the values are, with behaviour left exactly as it is.

When `distanceLeft > 0`, the method builds an inclusive integer range from `distanceLeft` to `unknownPairs`. It folds `PascalRowStep` over that range, starting from `combinations(unknownPairs, distanceLeft)`, to get a row of binomial coefficients. It then folds `BinomialTermSum` over the same range with `p` to sum the terms. Otherwise it returns 1.0. Inside `PascalRowStep.Invoke`, it reads the entry at offset `i - distanceLeft` and appends `previous * (unknownPairs - i) / (i + 1)`, which is the usual C(n,k+1) recurrence. Neither `s2` nor `a` tells a reader this, so I'm renaming them to `coefficients` and `previous`.

This is a pure rename of locals, so nothing outside these methods is affected. The FreeEnergy template code gets the same treatment (`firstHalf`, `secondStart`). I'm keeping the order of operations intact: multiply before divide, in long arithmetic. Reordering it could change truncation or overflow, and that would make it more than a rename. Existing tests on the tail probability should pass unchanged. A useful test would pin a few known binomial values, including `distanceLeft == unknownPairs` and `distanceLeft <= 0`.